The firewall window tests' comments say "jobs 13 and 14", "Job 13" and "Job 14". These are internal work numbers that mean nothing to a reader. The header and the test summaries should describe the behaviour in their own words, so the comments stay clear once that numbering is gone.

The file header says the tests cover "jobs 13 and 14", and each test's summary starts with "Job 13:" or "Job 14:". Those labels are not part of what the tests check. The reset-button summary already says what matters: FirewallResetToDefaults runs with the check box's value, none does nothing, and the mode comes from the learning-mode window. The network-window summary already says the chosen adapter and address type are saved with the zone. So I drop the job tags, keep the rest of each sentence, and capitalise the new first word.

This is a comment-only edit. The tests' names, bodies and assertions stay the same, and no new test is needed. No other files change, though they may carry the same kind of job references. Those still need a look so the wording stays consistent, but I won't assume what they contain.